The production building class spells out the full namespace every time it uses the resource and object type enums: the field, the array allocation, each branch of the resource-digit switch, the `Init` override signature, and the name-based conversion in `GetResType`. The class already lives in that same namespace, so the prefix adds nothing but noise. This makes a long, repetitive switch hard to scan. I'd like the file to use the short enum names throughout, with no change to what the class does at run time, so it reads like the rest of the engine code.

The class sits inside `namespace TimeManagerEngine`, yet every mention of `ResourceType` and `ObjectType` is written as `TimeManagerEngine.ResourceType` or `TimeManagerEngine.ObjectType`. That includes the `productionResources` field and its allocation, the default value of `resType`, all eighteen switch arms from `Res_Food` through `Res_toothy_coral`, the `Init(ObjectType)` and `GetResType()` override signatures, and the `Enum.Parse(typeof(...), res.ToString())` cast. Nothing here is broken. The prefix only makes the switch dense and pushes the meaningful part of each line to the right.

Inside a namespace declaration, C# resolves a simple type name by looking at the enclosing type and its bases first, then at the members of the enclosing namespaces. So `ResourceType` should bind to the same `TimeManagerEngine.ResourceType` it binds to now. Before I rely on that, I need to confirm that nothing shadows these names. The class itself, or the base class whose `Init` and `GetResType` I override, must not declare a nested type, property or field called `ResourceType` or `ObjectType`. There must also be no using alias or using directive inside the namespace block that brings in a different type with either name. If any of that exists, the short name would bind elsewhere or become ambiguous, and the qualified form would be the one to keep. My guess is that none exists, but it is the one thing worth checking.

I considered alternatives the file might suggest, such as a using alias for the two enums, or a `using static` to drop even the `ResourceType.` prefix from the enum members. An alias adds indirection for no gain, since the namespace is already in scope. A static import would make the switch arms bare `Res_Gem` and the like. That is less clear in code that also deals with `ObjectType` members that share names through the `Enum.Parse` bridge. Plain unqualified type names are the smallest change and match how code in the same namespace normally reads.

The override signatures deserve a brief check. `Init(ObjectType objType)` and `GetResType()` returning `ObjectType` must still match the base declarations. They will, as long as the short name resolves to the same enum, because overriding compares resolved types, not spelling. The `Enum.Parse` line keeps converting by name between `ResourceType` and `ObjectType`. Its behaviour depends only on the enums' contents, which I am not touching. The comments about the config string format, the `DEFAULT_CONFIG_STR` fallback and the round-robin order stay as they are.

Beyond this file, nothing else needs to change. The class's public surface keeps the same types, so callers are unaffected. I would still search the rest of the project for the same pattern, since other classes in the namespace probably qualify these enums the same way. Any cleanup there is a separate, optional pass and not required for this file to build.

The real check is that the project compiles without new warnings or ambiguity errors, and that the overrides are still recognised as overrides rather than hiding members. A small behavioural test is still useful to pin down that nothing shifted. Initialise with a config string whose resource digits are known, and assert the resulting `productionResources` order. Then call `GetResType` repeatedly and assert it cycles through the matching `ObjectType` values in round-robin order. The same assertions should pass before and after the edit.